The form's startup code in HisGui.Lagerverwaltung is hard to read. The height of the working area sits in a variable called only `num`, even though the rest of the file uses prefixed German names. The branch lists are filled through a temporary `array` alias of the list from `AI_Filiale.getObjList()`, and that alias is reused for the second loop. I want this code tidied so the names say what they hold and the loops read straight from the branch list. Behaviour must not change: the same sizing and the same combo box contents.

At present, when `m_bNoResize` is false, the form reads the working area's width and height. It subtracts the "Global"/"Offset" ini value from the height when that value is positive. It places the form at that offset and sizes it to the width and the reduced height. The height lives in `num`, which says nothing about its role. I'll rename it to `iHoehe` to match the Hungarian-style German naming used elsewhere, such as `iniArbApp2` and `dFaktor`. The rename touches only the declaration, the subtraction and the `Size` constructor, so the arithmetic stays the same. I'm leaving `width` and `iniArbApp2` alone to keep the change small.

Later, `objList` is copied into a local `array`, and the `m_CBAnFil` loop indexes through it. Inside the `m_bUmlagern && frmUmlagern.SelVonFil` branch, `array` is assigned `objList` again before the `m_CBVonFil` loop. The alias is pure indirection, because both always point at the same array. Indexing `objList` directly removes the local and the reassignment. I'm keeping the index loops rather than switching to `foreach`. That keeps the change minimal and leaves each `i` declared per loop as before, so the two loops still don't clash over scope. I need to check that nothing further down the method uses `array`. The local disappears, so the compiler would flag any remaining use anyway.

Edge cases don't shift. An empty `objList` still leaves `m_CBAnFil` empty, and the existing `Items.Count == 0` check still handles that. The offset is still only applied when it is greater than zero. This is a refactor, so a test should check that the form's `Location` and `Size` match for a zero offset and a positive offset. It should also check that both combo boxes list the same trimmed branch numbers, in the same order, as before.